Stage setup code names props and characters through several overlapping enums. This stage uses Enums.ObjectName and Enums.Enemies, while other stages use ObjectName, CharacterType, FightObjectEnum, Pweaponchoices, Pedefines, GameObjectType and CharacterTypeEnum. The spelling is inconsistent too: Bandit_Big next to BanditBig, red_light next to redlight. Because the same thing can be named several ways, placing a prop or enemy means guessing which vocabulary a file expects. The aim is for every stage to pick objects from one shared object catalogue and people from one shared character catalogue, while each stage places the same things in the same spots as before.

Right now this stage places its props with calls like fightscene.AddObject(position, Enums.ObjectName.sparks1) and builds its enemies by passing Enums.Enemies values such as Bandit_Big, Bandit_Normal, Colt, Bandit_Leader and Beth straight into the Person constructor. The stage has sparks at the station, two lights, a street light, a truck and billboard area, and nine waves of bandits with triggers 399, 749, 1049 and 1349. It ends with Beth as the boss, and Beth is built in two places. In the other stages I am converting, the same arguments are cast to int from whichever enum that file happened to use.

The cause is that every stage grew its own naming. AddObject and the Person constructor probably take an integer id in the end. Those ids are spread across several enums whose members overlap: a trash can shows up in Pweaponchoices, a bat in FightObjectEnum, a car in ObjectName. A stage can also pass a bare number like 13 or 14. I want two catalogues, ObjectType for anything placed with AddObject and PersonType for anything that becomes a Person. Every stage, this one included, should cast from those with (int) in the same way.

I could leave Enums.ObjectName and Enums.Enemies alone and just alias them. That keeps two vocabularies alive, and the duplicated names are what caused the confusion. Casting to int at each call site also matches what the other stages already do, so all AddObject and Person calls end up the same shape. Here I only rewrite the arguments. Positions, trigger values, boss flags and the PersonState.waitforrange choices stay exactly as they are, so the stage should play the same.

The risk is the numeric mapping. Each new member has to resolve to the same id the old member produced. That covers sparks1, sparks2, light, redlight, streetlight, billboarddont, colt, and the bandit, Colt, BanditLeader and Beth types. If ObjectType.redlight or PersonType.BanditLeader gets a different underlying value than the old Enums members, the stage quietly spawns the wrong sprite or character, and nothing fails to compile. The renames I am making (red_light to redlight, Bandit_Big to BanditBig) need the same check. Beth is the boss here, so if the stage reads BossName from the Person, a wrong id would also show the wrong boss name. I also need to confirm how the Person constructor treats the int it receives, because before it may have taken the enum type directly.

The other stages switch to ObjectType and PersonType the same way. Some of those renames are not one-to-one. Pedefines.Person becomes PersonType.Thug, GameObjectType.DisabledDoor becomes ObjectType.mainlobbysign, and DisabledDoor2 becomes ObjectType.hospitalsign1. Those need their ids checked just as carefully. After the switch, the old Enums.ObjectName and Enums.Enemies, and the other per-file enums, probably have no users left. They should be searched for and removed, or clearly marked, so nobody drifts back to them. A comment in one stage still mentions raw ids "rather than through FightObjectEnum" and should now refer to ObjectType.

A test should load this stage and check the result. Each placed object's id and position should match what was placed before, and the Person list should have the same count, types, positions, triggers and boss flag, with Beth marked as boss. A second check should compare every old enum member with its new counterpart by integer value. That way a mismatch in the mapping fails loudly instead of showing up as a wrong sprite in play.